The index reconciliation scheduler can start a new tick while the previous one is still running, so two reconciliation passes may overlap on the same stores. Also, when the scheduler is stopped during a folder scan, the partially scanned results are still reconciled, and items from folders that were never scanned end up queued for deletion as leftovers. Ticks should not overlap, and a stopped scan should not act on partial data.

Each timer tick opens an `ODC` context named "IndexReconciliation" and runs the whole check-and-reconcile body inside a try/catch, with nothing preventing a second tick from entering while the first is still working. I'll guard the tick with a private lock object and use `Monitor.TryEnter` instead of a blocking lock. A queued-up tick that waits would just run a redundant pass right after the first one finishes. If the lock is held, the tick cancels the ODC and returns. Otherwise the lock is released in a finally next to the existing catch, so an exception still frees it. Because the early return happens inside the using block, the ODC is still disposed.

The second problem sits in `ReconcileStore`. The scan loop already returns early when `running` goes false, and a comment there says the caller queues the partial lists anyway. That matters because `indexedItems` then still holds entries from folders the scan never reached, and those get treated as deletion leftovers. After `MatchFolderItems` I'll check `running` and bail out before any indexing or deleting, then update the comment to match. Tests should pin down that a concurrent tick is skipped and leaves the lock free, and that a stop during the scan queues nothing and deletes nothing.